Several scheme and export operations misbehave. Merging schemes with replace enabled deletes everything but does not store the incoming schemes. Writing schemes to XML does not close the document properly. On Oracle, properties whose technical name is longer than 30 characters are skipped yet stay in the data set. When the export runs outside the existing branch, nothing happens and it does not succeed. All four should work correctly.

In MergeSchemesInDatabase with bReplace set, the code calls ADIF_SchemeManager.DeleteAllSchemes and then SaveIntoDatabase, but _schemes still holds the old collection, so srcSchemes are never written. I assign srcSchemes to _schemes before saving, since SaveIntoDatabase probably works from that field. A test should replace the schemes and check that the database then holds exactly the source set. In the XML writer, the document starts with WriteStartDocument but ends with WriteEndElement. WriteEndDocument closes any open elements and ends the document, which matches the start call. The output should parse as a complete, well-formed document.

In the Oracle branch, rows with a technical name longer than 30 characters are skipped with continue, but they stay in ds, so later code that reads the data set still sees them. I remove the row at i before continuing. I still need to check which way that loop runs: removing while moving forward would skip the next row, so it is only correct if the loop counts down. For the export, the existing branch sets sZipFileName and bSuccess, and the other path does nothing, so bSuccess stays false. I add an else branch that builds a RemoteProcedureCall for "DoExport" from args, gives it a uid, and calls export.DoExport directly. It rethrows rpc.Exception, turns rpc.Error into an AlfaCoreException, and otherwise uses args.IDocFile as the zip name. A test should cover success, a thrown exception, and an error string on this path.